The full chat window shows chat lines and whispers from other players exactly as typed, abusive words included. Other chat displays are meant to mask words on the abuse list. The full window should mask those words the same way in both normal chat and whispers.

Right now FullChatWindow.Chat formats "[name] text" straight from the raw _chat string. Whisper passes _chat unchanged into TextManager.GetText with WhisperTo or WhisperFrom. Nothing here applies the abuse-list filter. The base Chatting class is getting Heard and HeardWhisper wrappers that mask text before it reaches its handlers. This window probably has its own subscriptions, so it needs the masking applied on its own path. I'll use the TextManager.CheckFiltering_ToChange helper that is being introduced, because it masks words with '*' instead of rejecting the line. I don't want the existing CheckFiltering here, since it only checks the text and doesn't rewrite it.

In Whisper I mask _chat before the sender/receiver branch, so both the "to" and "from" lines get the filtered text. The player's own sent whispers get masked too, which matches how Chatting now treats them. The helper returns null or empty input unchanged, so an empty message still formats as before. One thing still needs a look: if this window is ever fed text that Chatting already filtered, it gets masked twice. That should be harmless, since masked text has nothing left to mask. A test should pin down that an abuse-list word shows as asterisks in both the chat and the whisper lines, and that clean text comes through unchanged.